Types from the task service namespace, such as task definitions, paper sizes, task parameters and parameter sets, cannot be used outside the assembly that holds them. Code in other places, such as a public wrapper for a task's queued post-action and test helpers that build tasks the way the task server does, needs to work with task parameter data and parameter sets directly. These data types should be reachable from other code, so callers can read post-actions and tests can build service tasks with parameters.

Right now TaskDefinition, PaperSizeData, TaskParameterData and TaskParameterSet in Clarity.DistributedTasks.TaskService are declared internal. They are plain generated data classes with XmlType attributes and INotifyPropertyChanged. Being internal keeps them from appearing in the signatures of public types, and it keeps other assemblies from building them. ScheduledTask, which is public, has a TaskParameters property of type TaskParameterData[], so the parameter type has to be at least as visible as ScheduledTask. The test helper in Clarity.Tests.Core also builds TaskParameterData instances with object initializers.

Marking these four classes public is the simplest fix. I could add InternalsVisibleTo for the test project, but that does not solve it: a public ScheduledTask cannot expose an internal array element type. Hand-written public mirror types would duplicate the generated contracts and need mapping code, which is not worth it for plain data carriers. TaskPostAction keeps its constructor internal and takes a TaskParameterSet, so only this library creates it, while its public surface shows TypeName and Parameters. Parameters handles a null set.Parameters by using an empty array.

Nothing about serialization changes. The XmlType namespace and the member layout stay as they are, so the wire format stays the same. A test should build a ScheduledTask with TaskParameters from outside the assembly, then wrap it through DistributedTask.CreateOnPremiseTask and TaskProxy to check the parameters survive. It should also check that a TaskParameterSet with null Parameters gives an empty list. Other types these classes reference should probably be checked for consistent accessibility too.